The ADS1256 driver writes the buffer, auto-calibration and data-order settings to the ADCON register during initialization. On the chip those bits live in STATUS, so the settings never take effect. The value needs to reach the right register, and the documentation needs to describe it correctly.

CalculateAdconRegisterValue takes isBufferEnable, isAutoCalibrationEnable and isOrderLsb, and its documentation says the result goes to ADCON. Initialization writes it there with WriteRegister(Register.ADCON, …) before sending SELFCAL. Per the ADS1256 datasheet, ORDER, ACAL and BUFEN are bits of STATUS. ADCON holds clock-out, sensor-detect and PGA settings instead. So today the driver probably clobbers the PGA and clock configuration and leaves the buffer and calibration flags unchanged.

The smallest fix is to point the write at Register.STATUS. I also need to correct the summary and return docs so they say the value is for STATUS and names those three bits. I'm keeping the method name, because renaming it would break public callers. The name is now misleading, so a rename could come in a later breaking release. Any other callers that pair this value with ADCON still need a look. A test should confirm that the initialization write targets STATUS and that each flag sets the documented STATUS bit.